The lottery V2 service has its test and production endpoint URLs hardcoded, so moving to a different host needs a rebuild and redeploy. These URLs should be settable through configuration, with today's values still used when nothing is configured.

Right now LotteryServiceV2 holds _test_url and _pro_url as const strings. They point at the UpdateAwardVipNum operation on two fixed hosts. Because they are compile-time constants, an ops change to a host or path means a code change. The related lottery service base class has the same issue with _test_base and _pro_base, so I am handling both together. I will read MSConfig.Settings with keys LotteryV2TestUrl and LotteryV2ProUrl and fall back to the current literals using ??. That keeps existing deployments working with no config at all.

To do this I turn the constants into static read-only properties. The names stay the same, so any code that reads them in an expression still compiles. Still to check: any place that uses them where a constant is required, such as attribute arguments, switch labels or default parameter values, would stop compiling.

The properties read the setting on every access, so a change to the settings takes effect without a restart. That only holds if MSConfig.Settings reloads its values, which I still need to confirm. The fallback covers a missing key only if a missing key returns null. It does not cover an empty string, so I need to confirm how Settings behaves for absent keys.

Tests should cover three cases: the configured value is used when the key is present, the old default is used when it is absent, and the choice between the test and production URL is unchanged. Whichever config files each environment actually uses probably needs the new keys documented.